The legacy project file tests build their fixtures (the main project text and the written v6/v7/v8 files) with helpers that only the `LegacyFileTests` class can use. Other tests need the same realistic legacy projects, and today they would have to copy that fixture code. The fixtures should be reusable from other test classes.

In `LegacyFileTests`, `MainText(int version)` is a private static helper that produces the main text of a project with three poles, a scanline and, for v7/v8, a cored hole. `Write(int version, string main, string? planes = PlanesText)` is a private instance method. It writes a zip for v7/v8, or a .dips6 file beside its .dipsvs for v6, into the temporary `_dir` that `Dispose` deletes. Because both are private, another test class that wants a legacy project on disk cannot reach them.

The smallest step is to make both helpers `internal`. That keeps them inside the test assembly and avoids moving them into a shared fixture class. `Write` depends on `_dir`, so a caller needs its own `LegacyFileTests` instance and must dispose it so the directory gets cleaned up. `PlanesText` is still used as the default argument; it probably needs to be at least as visible as `Write`, so that needs a look. The new tests that use these helpers live in other files and still need writing. The existing tests should behave the same.